On the Acquisition page, clicking New Data Source and then OK with no name fails in the SQL. The alert that appears should contain just that error. Today it can be followed by the panel's HTML markup, or more than one alert pops up. Users need one readable error message, not raw markup.

When a callback fails on pagACInvest.aspx, the error probably reaches the client together with the panel's rendered markup. That could happen because the error text is concatenated with the panel HTML, or because both the callback error handler and the panel each raise an alert. The cbpCreateNewSchema panel inside popupNewSchema is a clear case: OK with an empty name makes the SQL fail. The fix belongs in the code that turns a callback exception into the client-side error. That code still needs a look, and it is probably shared, so the fix there covers other panels too instead of patching this one popup.

The test replaces window.alert with a collector and drives the real flow through the buttons. It waits until an alert has arrived and cbpCreateNewSchema.InCallback() is false, so any late second alert is also caught. It then asserts exactly one alert and no "<div" inside it. That pins down both symptoms without depending on the exact SQL error wording.